The daily commission calculation and the snapshot-based earnings calculation each carry their own hand-written loop to find a balance's tier (the highest threshold below it, and its rate). The two loops already differ slightly, in how they read the thresholds and in their comments. I want one shared tier lookup so that both calculations pick tiers the same way and any later fix applies to both.

In PROCESS_CALC_DAILY_CB the loop walks every entry of ht, because a Hashtable does not enumerate in order. It keeps the largest key that is strictly below Max and greater than the running Bonus, and records that entry's value as Perc. The snapshot code does the same over htBCkLvl against oCBInfo.Min. The difference is that it casts each key straight to double, where the daily code uses Convert.ToDouble. I'll write a static helper in this file that takes the table and a balance, returns the tier, and passes the rate back through an out parameter. Both callers can then keep their existing Bonus > 0 and bkAmt > 0 checks. The other file calls it unqualified, which probably relies on both pieces sitting in the same class. That needs a look before building.

The helper keeps the current semantics. A threshold equal to the balance is not a tier. The running tier starts at 0, so zero or negative thresholds are never chosen. With no qualifying threshold it returns 0 and a rate of 0. Using Convert.ToDouble on keys means the snapshot path no longer needs keys that are exactly boxed doubles. Values are still cast with (double). Tests should pin down these cases: a balance between thresholds, exactly on a threshold, below all thresholds, above all thresholds, and an empty table. The result must not depend on the order the table is filled.